The config view no longer builds against the current shared UI library. Its `ControlStyle` enum has been normalized, so the old `Succeed` member no longer exists. The file also carries an unused `using` for the device-config namespace. It should compile cleanly, and the "当前页面无错误" toast should keep its success styling.

The validation handler in this view shows a message box if there are errors and returns early. Otherwise it calls `ShowToast("当前页面无错误", controlStyle: ControlStyle.Succeed)`. The shared `ControlStyle` enum has been renamed into a consistent set. The other call sites moving with it use `SUCCESS`→`Success`, `Error`→`Danger`, `警告`→`Warning` and `Green`→`Success`. So `Succeed` probably no longer resolves and this line breaks the build. The right fix is to map it to the new `Success` member, which keeps the green success toast. An alias or an integer cast would hide the rename.

While I'm here I'll drop the `SCADA_DAQ.Plugin.Machine.DeviceConfig` import. This file probably doesn't use it, and the sibling files are pruning dead usings too. I still need to confirm by building that nothing in this file resolves through that namespace. Other users of the old enum names across the plugin need the same update. The check I care about is that the project compiles and that this toast still renders with success styling.